Users can't reliably log in with ordinary passwords. A short password like "κλειδί" works, but longer ones such as "nikos2024", or a new password set on an existing user, do not come back when the user is looked up by user name and password. Separately, asking for a supplier's pre-invoice lines by the supplier's tax number does not give the expected lines. Both should work. Users need realistic passwords, and staff need to list a supplier's lines by tax number. The admin tests should cover both cases so they don't regress.

The add and update paths for users send @UserPass as an NVarChar parameter of size 20, and the value is the encrypted text. SqlClient cuts longer strings to the parameter Size, so anything whose encrypted form is longer than 20 characters is stored truncated. The encryption takes three characters per input character. That means the six-letter "κλειδί" in User_Role_Right_Jobs fits, which is probably why the test passes today, but a nine-character password like "nikos2024" does not. The lookup then compares against a full-length encrypted string and finds no user. The fix is to size the parameter at 60 in both the add and update code, to match the column. That gives room for passwords of up to 20 characters.

The test should prove this for longer passwords on both paths. I'll create the user with "nikos2024" and look it up by that password. Then I'll change the password to "κλειδί-Ελένης" along with the full name, call UpdateSqlAppUser, and look the user up again by the new password. That catches a missed size on the update path as well as on add. At the end, the check that the user is gone after DeleteSqlAppUserTrans should use the latest password, or it would pass for the wrong reason.

The pre-invoice detail loader adds "OikPromAFM = @OikPromAFM" with no table prefix. It relies on that name resolving to a single column across the tables in the detail query. It probably doesn't, so the filter either fails or matches nothing. I'll express the filter as a subquery instead: the detail's T1.TimolID must be in the set of Pro_OikTimol headers whose TimolPromithID joins to an OikProm with that AFM. I prefer this to prefixing the column and adding joins to the main select, because joins could change the rows and columns the query returns and could produce duplicate rows.

In the pre-invoice test, after the detail is created, loading by AFM 094012345 (the tax number of OikProm 1, the test header's supplier) must include that detail line. Loading by a different AFM, 045678901, must not include it. I'll check both. A filter that is silently ignored would pass the first check, and only the second shows the filter actually narrows the results.